The expert dispatcher has no tests covering how it picks an expert or how it retries a stuck urgent measurement. I want tests that check three things. Each dispatch policy should choose an expert whose zone contains the device's zone, and should respect the local-level-only option. A full expert queue should refuse normal-priority work but still accept critical (CITO) work. A critical process left idle past its time-out should be copied to another online expert. Without these tests, a change to zone matching, queue limits or the process monitor could break routing to clinics without anyone noticing.

The dispatcher's routing logic is currently exercised only indirectly through the client tests. Nothing in this test class calls `DispatchExpert` directly with a chosen policy, option and priority. I want two focused facts next to the existing ones such as `Expert_Inactive_IsRefused`. They reuse the same helpers: `TExpertClient.Register`, `TDeviceClient.Register`, `Host.Program.DevicesServer` and the `ExpertsDispatcher` reached through `ExpertsServer`.

The first test sets up two experts, "Near" in zone XA.City and "Far" in XB, and one ambulance device in XA.City.Clinic. I connect both experts through `TExpertClient` and poll for up to 50 × 100 ms until each one reports `Online`. Dispatching directly on the server side needs that state, not just registration.

I check the following behaviour:
- FFEP ignores zone, so two consecutive dispatches should go to different experts.
- FFZEP, ToAllSites, Ekaterinburg, Arkhangelsk and Moscow should all pick Near, the expert up the device's zone chain.
- With `LocalLevelOnly`, Arkhangelsk should still return Near, and the others should return null.

That last expectation is the one I'm least sure of. It encodes my reading of how each site policy treats the local level, so if it fails I should re-read the policy code before changing the assertion.

For queue limits, I fill Near's queue up to `Configuration.Dispatcher_ExpertQueueMaxLength`. The next Normal-priority dispatch should then return null, and a Critical one should still land on Near. I use the configured value rather than a literal so the test follows the setting.

Each dispatch needs a fresh measurement ID, presumably so duplicate detection doesn't interfere. I increment a counter starting at 900000, well away from realistic IDs. Assigned processes accumulate, and they would skew both the FFEP alternation and the queue count. So after each policy block I run a `Clear` helper that empties both experts' queues via `ProcessQueue.Clone()` and `RemoveProcess`, and I run it again in a finally block. The clone matters because the helper removes processes from the queue while iterating over it.

The second test covers `TExpertProcessMonitor`. I create two experts in XC and a device in XC.Clinic, and dispatch one Critical measurement, 910001. Whichever expert receives it, I look up the other one. Then I lower `Dispatcher_CITOMeasurementTimeout` to 1 and poll for up to ten seconds until the other expert's `ProcessIsExist` reports the same measurement, type and priority. I'm assuming the monitor reads the configuration value live and doesn't cache it at start-up; that still needs a check. The finally block restores the original time-out and empties both queues, so other tests sharing `Host` aren't affected.

The edge cases to watch are mostly timing and shared state. The tests depend on the experts actually reaching `Online`. The redispatch test depends on the monitor's polling interval fitting inside the ten-second wait. Zone names like XA, XB and XC were picked so they don't collide with the RU zone used elsewhere. No production code needs to change; these tests only fix down current behaviour.